Asking the file adapter for a folder path goes through a general legacy folder conversion, so unsupported folders such as Logs fail in an unclear way. Only Files, Database and Temp should resolve to real directory paths. Every other folder should fail right away with a clear error naming the folder.

Right now GetFolderPath hands the result of ConverterAdapter.ToLegacyFileFolder straight to _fileManager.GetDirectoryPath. Its doc comment only says Logs has no path and throws. Where and how it throws depends on the converter and the file manager, so the failure is indirect and probably not descriptive. The converter may also map other folders onto something the directory lookup does not handle well. I want the supported set stated here: Files, Database and Temp map directly onto the matching GfDirectory values. Anything else throws an ArgumentException whose message contains the folder.

I am choosing an explicit switch over reusing the shared converter. That converter probably also serves other paths with a different policy, like the neighbouring method whose doc says folders default to Files. Changing it there would change those callers too. Logs and any future enum value land in the default branch. I still need to check whether ArgumentException needs a using for System in this file. The doc comment needs updating to list the three supported folders. Tests should check that each of the three returns the manager's path for the right directory, and that Logs throws ArgumentException with the folder in the message.